Derived entity classes hold their properties typed as value interfaces such as IEddLabelProperty, which do not expose the observable contract. Wiring or unwiring a property's observer then needs a manual cast at every call site. Entities should be able to hand these properties straight to the base class's observer setup and teardown.

The base entity class already has InitializeObservableProperty and DeinitializeObservableProperty taking an IObservableProperty. The deinitialize path detaches the observer, handing it back to the manager while the bridge is alive and disposing it otherwise. Subclasses, though, probably store their properties under value interfaces like IEddLabelProperty. Those interfaces don't extend IObservableProperty, so each call needs an explicit cast, and that is noisy and easy to get wrong. I'll add protected overloads taking object that cast to IObservableProperty and forward to the existing methods. I'm choosing object over a generic constraint or widening each value interface because the value interfaces don't share a base I can constrain on. Overload resolution still picks the typed overload when the argument is already an IObservableProperty.

The trade-off is that a wrong type fails at runtime with an InvalidCastException, not at compile time. A null argument passes through the cast as null, so the typed method has to handle it. Derived entities that currently cast by hand can be simplified, which probably touches other files. A test should pin that passing a label property through the object overload attaches and later detaches its observer. It should also pin that a non-observable object throws.